Calling DeleteChild(null) on an implementation-data-type object is meant to remove all of its children. Today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps, ArraySize, Namespaces, SubElements and TemplateArguments are all left in place. Because deletion cascades by calling DeleteChild(null) on each removed child, whole subtrees survive a delete and keep stale references.

Passing null should clear every child slot. Passing a specific child should keep working as it does now: clear only the first slot that holds it, or throw ArgumentOutOfRangeException if no slot holds it.

DeleteChild here is one if/else-if chain over the child slots, in declaration order. Every condition has the form "objectToBeDeleted == null || slot holds objectToBeDeleted". The final else throws ArgumentOutOfRangeException. For a non-null argument this works: the first slot that owns the object is cleared and the rest are skipped. For a null argument the very first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the else-if structure skips everything after it. The later "== null" tests can never decide anything. So null empties the short-name fragments and nothing else.

That matters because the cascade depends on null meaning "everything". The sibling classes call objectToBeDeleted.DeleteChild(null) on a child before flagging it IsDeleted, and this class probably does the same just above this chain. With the current chain, deleting a child only strips its fragments. Its descriptions, annotations, sub-elements, template arguments and so on stay attached, unreleased and not flagged.

One option is a separate null branch at the top that clears each slot explicitly, leaving the existing chain for the single-object case. That duplicates the slot list and invites the two lists to drift apart when a slot is added. I'd rather keep the single chain and turn each else-if into an independent if. Each branch then clears its slot and returns at once when the argument is non-null. With null, every branch runs in turn. With a specific object, the first owner wins exactly as before, so the existing comment about first-owner-only clearing still holds for that case. The same transformation is being applied to the sibling classes, and I want all of them to share one shape.

The last slot, TemplateArguments, needs care because it carries the else that throws. I keep that pairing. A null argument matches its condition, runs TemplateArguments.DeleteChild(null) and falls through to the final return without throwing. A non-null object that none of the earlier slots claimed reaches this last test. If TemplateArguments contains it, it is deleted. Otherwise the else throws, so "not a child" still produces ArgumentOutOfRangeException. The null case never evaluates Contains on a null cast, because the "== null" test short-circuits first.

There are a few edge cases to keep in mind:
- For the single-valued slots, clearing under null just means assigning null. Whether those setters release the previous value properly is something I still want to check, since they now run on every null call rather than never.
- For the collection slots, I am relying on each collection's DeleteChild(null) clearing all of its entries. That is presumably how ShortNameFragments already behaves, but it deserves a look for the others.
- An object held in two slots is still only removed from the first one when passed explicitly. That is unchanged.

Tests should pin down four things:
- After DeleteChild(null), every slot in this class is empty or null. That includes SwDataDefProps, ArraySize, Namespaces, SubElements and TemplateArguments, not just ShortNameFragments.
- Deleting one specific child from a middle slot, say Annotations or Namespaces, clears only that slot, leaves the others intact and does not throw.
- Deleting an object that belongs to no slot still throws ArgumentOutOfRangeException.
- Deleting a SubElements entry that has its own children leaves those grandchildren cleared as well, which shows the cascade now works end to end.